The scene-change test builds its own throwaway EventSystem and forces EventSystem.current to it. That hides whether the common scene's real EventSystem comes up and survives a scene switch. The test should use the common scene's event system and check that it stays current after the switch.

Right now the test logs in, waits for the scene change to settle, then calls MakeComponent to create a fresh "EventSystem" object and assigns it to EventSystem.current by hand. Every click in the test goes through an object the game never makes. If the common scene's EventSystem were missing, disabled, or destroyed during a switch, the test would still pass. Input to real players would be broken, and nothing would catch it.

Instead I look up the one the game owns with GameObject.Find("Common/EventSystem"). It may not be enabled at the moment login finishes, probably because the common scene turns it on a little later, so I wait with RunUntil until it is enabled rather than assuming. I do not keep assigning current by hand, since that would mask the very thing I want to test. After the switch to the title scene, next to the existing checks that there is a single SceneChangeManager and that "CommonLoader" is gone, I assert Assert.Same(eventSystem, EventSystem.current). That pins the rule that the common scene's event system is kept across scene changes, just like the common scene's other objects.